When a report's SQL marks subtotal rows with a column such as CAST(1 AS BIT) AS IsSubTot, the generated Excel file does not treat those rows as subtotals. Report authors on SQL Server naturally use BIT for such flags. Those rows should get footer styling, the same as a flag written in any other supported form.

The report builder probably decides whether a row is a subtotal by reading the IsSubTot column from the data reader. That read likely expects an integer or a type it can convert. A CAST(... AS BIT) column arrives from the provider as a bool, so the check either fails or never matches. The subtotal row is then styled as an ordinary data row. I still need to find the exact spot where the flag is read and see which types it accepts today.

I would rather widen the read than force authors to write CAST(1 AS INT). The fix should accept bool alongside the numeric forms, not swap one for the other, so existing report definitions keep working. A null flag should also be checked and should mean "not a subtotal". The test pins the case down with a UNION query that carries a BIT flag and orders by Client, IsSubTot. It asserts that row 7 reads "Dupont", "819.9" and carries FooterText and FooterNumber styles.